Contest entries, GPS updates and push-device registration go through the API wrapper, but no test checks that they actually reach the content server with the right payloads. I want coverage confirming each request arrives intact, so regressions in serialization or routing get caught.

The existing tests in this class install the platform, start the app, and then inspect ContentServerStub.ContentServerApp.Received. That collection seems to hold one string per request, made of the operation name followed by its JSON body. The lodging and stay calls are already covered this way. EnterContest, UpdateGps and RegisterDevice on ApiWrapper are not. I'll add a single test that calls all three in sequence. Each call is awaited, so I probably don't need the SpinWait polling the earlier test uses, though I should confirm the stub records a request before the await completes.

For EnterContest and UpdateGps I only check the prefix plus one distinctive field: the postal code "K0K 1A0" and latitude 44.1. Matching the whole body would tie the test to property order and to how doubles are formatted. RegisterDevice's payload is small and its shape is fixed, so there I match the full string. That pins the camelCase keys, the device type serialized as "Android", and the appId the test setup probably configures. I still need to verify that appId value.